The audio manager's public volume methods are misspelled as GetMixierVolumes and SetMixierVolumes, and an internal helper is misspelled as CreateSESrouce. Callers have to type the typo, and the API reads as sloppy. The public methods should be renamed to GetMixerVolumes and SetMixerVolumes, with behaviour unchanged, and the helper name should be fixed too.

The class has three misspelled names. CreateSESrouce is private and is called in a loop up to MaxSE to build the SE AudioSource pool. GetMixierVolumes and SetMixierVolumes are public and trade a three-element float array in the order master, BGM, SE. The comment inside the getter also names the setter with the typo, so that text needs the same fix. I am renaming only. The bodies stay as they are: the getter still reads MasterVolume and the other mixer floats, and the setter still calls ChangeMasterVolume, ChangeBgmVolume and the SE equivalent in array order.

I could keep the old public names as obsolete forwarding wrappers. This looks like an internal project API, though, so I would rather rename outright and fix the callers. The game tests call both public methods, so they have to move to the new names. Any other scene scripts or settings code that save or restore volumes probably call them as well, and a project-wide search should catch those. The existing test already pins down the behaviour: the round trip of setting -1, -2, -3 and reading the same values back should still pass under the new names.